The "swap club job" context-menu entry in the people window does nothing when clicked. It should swap the selected staff member's club job and refresh the list. Also, the context menu is missing or out of date on the first right-click after the window loads.

Right now MenuSwapClubJob_Click has an empty body, so the menu entry is dead. The fix is to take peopleList.SelectedItem as a Staff, return quietly if nothing is selected or the item is not staff, call SwapClubJob on it, and then call freezeList so the displayed list reflects the change. I use the existing Staff method and do not edit fields here, which keeps the swap logic in one place. Its exact behaviour still needs a look.

The menu is currently built only as it opens. The first right-click apparently happens before that has run, so the menu may be missing. I call setupContextMenu at the end of the load handler, after the selection is set, so the menu matches the first item. Tests should check that a null selection is a no-op, that a staff selection swaps and refreshes, and that the menu exists right after load.